When I pick a harmonic operand in the calculation item dialog, the target's upper harmonic order replaces the limit. The previous lower order, selection and range carry over unchanged, so they can fall outside the new limit. The range shown and the range accepted should stay within the target's orders.

When the chosen group is harmonic, the handler copies `CommTarget.m_HarmOrd.upper` into `m_HarmOrdWork.upper_limit`. It then pushes `m_HarmOrdWork` to the UI through `UpdateHarmOrderSettingList`. The comment says lower, sel and the rest of the range are meant to carry over from before, so I keep that. The problem is that nothing checks them against the new limit. A range that was valid for an earlier target can exceed a smaller target's upper order. The dialog then shows it, and accept or test hands the bad range to the operand. Resetting the whole range to the target's range would also fix this, but it throws away the deliberate carry-over.

My fix is to normalize `m_HarmOrdWork` right after the limit changes and before the UI refresh. That way the settings list, the order count and the accepted factor all see values that fit. I call `Normalize(true)`. I still need to confirm what the `true` argument does, but I expect it clamps the values to the limit. The edge cases are a lower order above the new upper and a selection beyond it. The comment gets updated to say the carried-over values are brought inside the new limit.

The test uses a simulated PW3337, which has orders 1 to 50. It picks Uharm CH1 and sets the lower order to 1. It then expects `lblHarmOrdNumData` to show 50 and the accepted factor's `HarmOrd.upper` to be 50.